The overlay misbehaves once it has been used for more than one transition. A callback given with `Show` fires again on every later transition, including the final `Hide`, so the caller runs its handler several times. A picture tip stays on screen after switching to another style. The OK button from an earlier style stays visible on a style that has no OK text. The mission tree also shows a full big orb one level early, at level 17. I want each callback to fire once, and each style to show only its own tip and buttons. The tree should count a big orb only once 18 levels are done. All of this should be covered by tests.

`DidFinishTransition` resets `modifier` and `currentTransition` and then broadcasts `callbackMethod` to `callbackTarget`. It never clears the target. Any later transition therefore broadcasts the same message again, whether it comes from `Switch` or `Hide`. I will copy the target into a local, null the field, and then broadcast. Doing it in that order matters. If I cleared the field after the broadcast, I would wipe a callback that the handler itself set up by starting another overlay transition. Clearing the target is enough, because the broadcast condition already needs both target and method. I will also update the doc comment to say the callback fires once, for its own transition.

The hide path fades the info text but leaves `imageTips` active, so a picture tip can outlive its style. I will deactivate every entry there. Showing a style turns `okButton` on when `LanguageScript.GetButtonText` has text for slot 0, but nothing ever turns it off. The fix is an else branch that deactivates it.

In `MissionTreeScript`, the big orb count is `(level+1) / 18`, which makes level 17 already show one big orb. It should be `level / 18`, so level 17 shows none and level 18 shows one. `ShowExplosion` also plays `orbShow` where it should play `orbExplosion`.

For the tests, I will move the `Calls` counter out of the other test class into `Fresh`, so both test files can share it. The overlay test shows `QuitGame` with a "Called" callback. Only about half of the tips are pictures, so it switches to `TipMessage` up to 30 times, until one of the `imageTips` is active. It then switches to `LanguageMessage`, which probably has no OK text of its own. At that point it asserts that no image tip and no OK button is active. After `Hide`, it asserts the count is exactly 1.

The second test covers several cases:
- A counter whose count changes from 2 to 3 at level 2 ends with exactly two sprite packs at index 1.
- A score reset to 0 in the middle of a count ends at "0", and a later `Set(100, 0.2f)` still reaches "100".
- `missionTree.Init(17)` shows no big orbs.
- A time bar given -1 reads 0.

I have not yet confirmed that the code behind the score, counter and time bar cases already behaves this way. Those cases need a look, and possibly their own fixes.